On the market lists, a failed load leaves the list stuck. This happens when the device is offline or the server request throws during a load-more or a refresh. The footer stays in its loading state, or the refresh spinner keeps spinning. Afterwards the user can't tap "查看更多" again to retry. Both lists should recover so the user can try again.

Right now the offline branch only decrements pageIndex1 when it isn't 1, shows a toast and returns. It never resets _swipeRefreshLayout.Refreshing, and it never restores the footer row, which is the last item in foxs. The footer was switched to its loading look when the load-more started, so it stays frozen. The exception path does something similar. It sets Refreshing false and adds the error row only on the step == 1 branch. A failed load-more leaves the footer untouched and never notifies the adapter.

My fix is to stop the spinner whenever the device is offline. When step != 1, I set the last fox's Fight back to 1 and its Picture back to "查看更多", then call NotifyDataSetChanged. In the catch, the non-refresh case gets the same footer reset, and the adapter is notified on both branches. The old offline pageIndex1 decrement goes away. The test must pin down that the next load-more still requests pageIndex=2, so I need to check whether the early return now fires before the page index is advanced. The sibling list fragment needs the identical change. Tests should cover an offline load-more restoring the footer and the next page being requested, plus a server-down load-more, a server-down refresh showing the error row with no spinner, and an offline refresh with no spinner.